There is no test for what happens when a second method is started while another method is still running. The wanted behaviour is that the new request waits and the running method can still be terminated cleanly. Without a test, this can break unnoticed.

The NcsTt306hMethods tests drive the online session with scripted commands through Run and check the text output. Existing cases cover a single method run and a failing command. None of them starts a second method, here BurstMode, while TransmitterLoopTestMethod is still waiting for input after "input ok". How the code handles that overlap probably lives in the method execution layer, and I still need to check whether it queues the second request or rejects it. The test I want states the wanted outcome: the second start does not break the running method, and a "terminate" still reaches the running one.

I am adding only a test, so no production code changes here. It should assert that TerminateMethodExecutionResponse appears and that EndExecuteMethodEvent fires, which shows the first method ended in an orderly way. It should also assert that the HART command 40 frame with zero bytes is sent. That is probably the loop test leaving fixed-current mode during cleanup, so it shows termination ran the method's teardown rather than just stopping it.